The HTTP client in the Common networking code imports the Global core and Global HTTP namespaces wholesale just to reach two factories. As Common grows its own networking types, those imports can clash. Each Global dependency should be explicit, with unchanged behaviour.

Today the client opens Global.Core and Global.Networking.Http with using directives. It needs them only for BasicFrameFactory.Create, which fills _basicFrame lazily in the BasicFrame getter, and for HttpFactory.CreateResponse, which reads the response from the stream after writer.Flush. Sibling Common classes, such as the HTTP server and the new remoting and message-distribution code, already reach Global.Core.BasicFrameFactory through a qualified path. The open imports are probably a source of ambiguous or misleading name resolution as Common adds types. I would rather drop the two directives and qualify the two call sites than add aliases. From inside GARDETOR.Common.Networking.Http, the name Global still resolves to GARDETOR.Global.

The GARDETOR.Common.Core import stays, and nothing else in the file should lose a reference, but that still needs checking with a build. The HTTP server file already has the same treatment, including its ThreadFactory calls. A test should pin down that the getter still creates the frame once and that a request still yields the parsed response.